A direct message from the makers can carry a link in its text, but nothing checks that a player can actually follow it from the in-app notification. The wanted flow: the banner opens the message popup, and clicking the popup's body opens the link and closes the popup. Without coverage, this path can silently break.

A "direct_message" notification whose message contains a URL is shown as an in-app banner by NotificationsManager. Clicking the banner probably opens the PopupInfo SimplePopup under the splash high popup root. Nothing pins down that the popup picks up the link from the message text, or that clicking its body acts on it. I want a test that seeds such a notification into the server store, logs in online, and waits until the banner is active showing that notification's id. It then clicks the banner and asserts the popup's onClickUrl equals the URL pulled out of the message. That confirms the link is extracted cleanly, without the surrounding prose.

Next the test clicks PopupInfo/Body, runs a frame, and checks the popup has been destroyed; Unity's null comparison covers the destroyed object. I drive this through scripted clicks rather than calling popup methods directly, so the real wiring from banner to popup to body is what gets exercised. I'm not asserting that a browser opens, since the test environment probably can't observe that. Closing the popup is the visible sign that the click was handled.